The horizontal clearance check between gas pipes considers only the pipe diameter. The standard's required spacing also depends on attributes such as pressure and burial method, and users need to see which point numbers are involved. Without these, results can be wrong or hard to trace.

In the current test, each pipe in the RQLINE_GX layer carries only the 管径 field. That is enough for a check driven purely by diameter. Once SPJJTool also reads the start and end point numbers, the depths, the elevations, the burial method (埋设方式) and the pressure (压力值), a layer without those fields probably makes the tool fail or skip the pair. So the test fixture has to supply a realistic attribute set.

I am giving both pipes the same diameter of 200, burial code "0" and pressure 0.1. They differ in point numbers (R1/R2 and R3/R4), depth (1.2 and 1.5) and elevation (10.0 and 9.7), so any values the tool reports can be told apart. The lines stay 2 units apart, as before, so the measured clearance does not change.

The test should pin down that this pair is still checked against the standard and produces a frmSPJJ result. If the tool resolves the required spacing from pressure, the test should also cover that lookup. Other fixtures that build pipe layers probably need the same fields, and that still needs a look.